The business-invite analytics events don't follow the event naming scheme the analytics team now uses. They report under a "BusinessInvitation" category, with action and label names of their own, and one label is even misspelled ("InvitationDeclied"). Dashboards built on the agreed names can't find these events, and the invite flow reads differently from the other areas, such as settings, feedback and file sharing, that are moving to the same scheme. Every business-invite event should report the agreed category, action and label, with no change to when events fire or what values they carry.

Right now every method in the business-invite events service calls AnalyticsTriggers.FireEvent with AnalyticsCategory.BusinessInvitation. Each method has one of these actions: InvitationAcceptanceFailed, InvitationAcceptanceSuccess, DeclineFailed, InvitationScreen, DeclineScreen and ShowInvitationScreen. Where an enum label is passed, it is one of InvitationAccepted, InvitationDeclied, DeclineConfirmed or DeclineCancelled. The method bodies are trivial: fire one event, return Task.CompletedTask. So the only thing wrong is the vocabulary. These names don't match the taxonomy the analytics side expects, and InvitationDeclied is a typo that is passed as-is.

The fix is to rename the enum values each call passes, not to change behaviour. The category becomes BusinessInvite. Failures and success become InviteFailed, InviteAcceptSuccess and InviteDeclineFailed. The accept and decline buttons on the invite screen report InviteScreen with the labels Accept and Decline. The decline confirmation dialog reports the DeclineInvitation action, with label DeclineInvitation for confirm and Cancel for cancel. The label shares its name with the action, but they are separate enum types. I'm keeping the methods and their signatures exactly as they are, because the IPC-facing interface and its callers shouldn't care what the analytics strings are called. I also don't want a mapping layer that translates old names to new ones. The other topic services in this same rework simply switch to the new enum members, and this service should do the same.

One consequence needs care. ShowInviteScreen used to have its own action, ShowInvitationScreen, and now it also reports InviteScreen, the same action the accept and decline buttons use. The only difference is the label. The screen-shown event passes invitationCount.ToString(), while the buttons pass Accept or Decline. A count string can never equal those label names, so the events stay separable. Anyone building reports has to filter on the label, though, and I should mention that when handing the change over. The count still goes out as a string label, as it does today, and ShowInviteScreen still passes no numeric value.

The Melranex.Communication.Ipc.Models using appears to serve no purpose in this file, and the sibling services in the same rework are dropping it too. I'll remove it so the file only imports what it uses. I need to confirm the build stays clean without it.

The new members, BusinessInvite, InviteFailed, InviteAcceptSuccess, InviteDeclineFailed, InviteScreen, DeclineInvitation, Accept, Decline and Cancel, have to exist in the analytics enums. Those enums are probably being reshaped for the whole rework, since the other services already reference names like ManageSettings, FileSharing and FeedbackScreenClose. The old members, BusinessInvitation and ShowInvitationScreen among them, may be deleted. If so, I need to search for any remaining references outside this service. Any mapping from enum to wire string also needs checking, so that the new members serialize to the agreed text.

A test should capture the arguments passed to FireEvent for each method and assert the exact triple. In particular it should cover InvitationScreenAccepted and InvitationScreenDeclined, which share the InviteScreen action and must carry different labels, and ShowInviteScreen, which must carry the invitation count as its label. It should also check the decline-dialog pair: DeclineInvitation with label DeclineInvitation for confirm, and label Cancel for cancel. Finally, every method should still return a completed task without throwing.